In the PNG writer's encoding routine, the local holding the number of bytes in one scanline is called `row`. Next to `y` (the row index), `line` and `above` (the row spans), a reader can take `row` for a row index or a row of pixels, and expressions like `y * (row + 1)` read badly. The variable should have a name that says it is a byte count. Encoded output must stay byte-for-byte the same; this is a readability fix only.

Right now the encoder computes `image.Width * bytesPerPixel` into `row` and uses it everywhere. It sizes the unfiltered `scan` buffer, the `filtered` buffer with its one filter-type byte per row, and the `residual` scratch buffer. It slices `line` and `above` out of `scan`, bounds the per-byte loop over `x` while the five filters are tried, and places the winning filter byte and residuals at `y * (row + 1)`. Every one of these treats `row` as a length in bytes, but the name does not say so. In the same block, `y` is the row index and `line` is the row's data, so `row` is the one name that could mean any of the three.

I'm renaming it to `rowBytes`. It says it is a count, and it matches the style of `bytesPerPixel` just above it. I'm not adding a separate name for the stride with the filter byte (`rowBytes + 1`). That value appears in only three places, and writing it out keeps the filter-prefix layout visible where it is used. Nothing in the arithmetic changes. The buffer sizes, the empty `above` span on the first row, and the `sum >= best` early skip all stay as they are.

I need to update every use of the old name. That includes the copy loop between the allocation and the filtering, where the loop header probably uses it. Anything I miss will fail to compile rather than misbehave. I also need to make sure `rowBytes` is not already declared in that scope. The test should confirm the encoded output is unchanged for Grey, Rgb and Rgba images. It should include a single-row image and a width-one image, so the first-row and left-neighbour edge cases are covered.